This interface's U and C overloads take TUH and FAH as the list and item arguments. Its sibling interfaces use other one-off names for the same roles. Callers holding a real Pelvedor list or application item cannot pass it straight through. The overloads should accept the shared Pelvedor list and application item types, so every service presents one consistent contract.

Right now the interface declares U and C in three forms each: one for TUH, one for CMSListContent, and one for FAH. Every form takes an EventHandler<Pelvedor.CompletedEventArgs>, and U also takes no string while C does. What TUH and FAH really are is unclear to me. Related interfaces expose the same three overloads with their own names (JBV/SEI, BTI/CMI, PKR/GKR and others), and these are being moved to Pelvedor.CMSList and Pelvedor.ApplicationItem. The cleanest fix is to do the same here and type the list and item parameters directly as Pelvedor.CMSList and Pelvedor.ApplicationItem. I could add adapters or extra overloads for TUH and FAH instead, but that would keep the fragmentation in place.

The CMSListContent overloads, Y and V stay as they are. Every implementer of this interface has to change its U and C signatures, and every call site that passes TUH or FAH has to be rechecked. I should also check that overload resolution stays unambiguous if any type converts to another. A test should call each overload with a CMSList, a CMSListContent and an ApplicationItem, and confirm the right handler fires.